The UDP socket component freezes the game as soon as it starts. It waits synchronously on the main thread for an incoming datagram on 127.0.0.1:9560, so nothing renders until a packet arrives. Receiving should not block the main thread, and the port should be released when the object goes away.

Right now `Start` creates a local `UdpClient` bound to 127.0.0.1:9560 and then calls `client.Receive(ref ipep)`. That is a blocking call on Unity's main thread. Until some sender pushes a datagram to that port, `Start` never returns and the whole frame loop stalls. The client is also a local variable, so nothing ever closes it. The socket stays bound after the object is destroyed, and probably across play-mode restarts in the editor, where rebinding the port can then fail.

I'm moving `client` to a field and switching to `ReceiveAsync()`, so the receive runs without holding up `Start`. I'm also adding an `OnDestroy` that calls `client?.Close()`. The null-conditional matters because construction can throw, for example if the port is taken, and that would leave the field null. For now the task returned by `ReceiveAsync` is ignored. That means the received data is unused, just as the old `Receive` result was unused. Closing the client while the receive is still pending will probably fault that task, and that fault goes unobserved. A test should confirm that `Start` returns with no sender present, and that the port can be bound again after the object is destroyed.